Report names on the desktop tiles are written into the page as raw HTML. A name containing characters such as <, > or & breaks the tile markup or shows up as markup instead of text. Names should appear exactly as stored, matching how other ArmRuk pages display names.

The tile is built with one String.Format call. The report name, rep_name, fills slot {2}, which is the anchor text. The base value is already passed through UrlEncode for the query string, but the name goes in untouched. Any markup characters in a report title are read by the browser as HTML. I will wrap rep_name in System.Web.HttpUtility.HtmlEncode at the point of formatting. I will not change the value where it is read from the row, because rep_name may be used elsewhere in raw form, and encoding at output keeps the fix local. The other pages that show names, field titles and account names are getting the same output-side encoding, so the approach matches across them.

The edge case is ordering. If the name is shortened or otherwise altered earlier in the method, encoding has to come after that step, or an entity could be cut in half. Doing it inside the Format call puts it last. I am leaving row["link"] and imgName as they are, and they probably still need a look. A test should use a report named with <, &, ' and " and check that the tile text shows those characters literally, while the link and base parameters stay as before.